Picking up pepper (heinz) while another boost is running starts a second boost on top of the first and overwrites its tracked handle. Pepper should only start when no boost is active. The boss banner should also stay visible for a short hold after it fades in, instead of fading straight back out.

Right now heinz() plays the sound and always assigns StartCoroutine(startHeinz()) to heinzCoroutine. If a boost is already active, that replaces the stored handle, so the earlier coroutine can no longer be stopped through it. I'll gate the start on !isBoostActiveNow and keep the sound unconditional. When the gate blocks, heinzCoroutine keeps its previous value, and I'll note that in a comment. Whether the pickup should be queued rather than dropped probably depends on the button-unblock logic in the shadow controller, and that needs a check. The controller is also tightening its own gate so a new boost isn't enabled during injury or swallow.

Separately, the boss-text sequence calls PrependInterval(0.5f) between the fade in and the fade out. That puts the delay at the start of the sequence, so there is no hold between the fades. Using AppendInterval places the pause where it's meant to be. Tests should check that pepper during an active boost doesn't change heinzCoroutine and that the banner stays fully visible for the 0.5s hold.